The supply screens still need two lookups that the business layer does not offer. One lists the supplies that appear in at least one recipe and have a balance row at a branch, with both unit names. The other shows, for a branch, each supply's current balance, minimum and maximum, filtered by part of its name, with its family and unit. Each is needed for a branch database and for the central database, which keeps its own supply and recipe tables. Without them the forms cannot show recipe stock or the stock-level grid.

Right now this class reads balances through raw SQL passed to contexto.Database.SqlQuery. The closest existing query is the one that returns StockInsumoSaldoActualDto, and there is also ObtieneStockInsumosSaldoActualCentral. Neither one restricts supplies to those used in a recipe, and neither returns minimum, maximum or family. What the forms need is missing entirely. The central case adds one twist. The supply catalogue and the recipe detail live in StockInsumoCentral and RecetasDetalleCentral, but the balance table, StockInsumoSaldoActual, is the same one. That matches how the existing central balance query behaves.

I will give the forms four public entry points: a branch and a central version of each lookup. Each one delegates to a private method that takes a table suffix, either empty or "Central". The other option the code suggests is to copy every SQL string per variant. That would give four nearly identical queries that drift apart over time. A SQL parameter cannot replace the suffix, because table names cannot be bound as parameters, so I insert it with string.Format. That is only acceptable because the suffix never comes from a caller. I will write in the doc comment that it must stay one of the two literals. Branch code and article text go in as real SqlParameters. I keep raw SQL rather than LINQ because the branch and central tables are probably separate entity sets, and LINQ would bring back the duplication.

The recipe lookup selects S.* from the supply table and left-joins Unidades twice, once for CodUnidad and once for CodUnidad2. A supply without a second unit then still comes back, with a null Unidad2. It keeps only CodInsumo values found in the recipe detail and in the balance table for the branch. An empty branch code matches every branch, and rows are ordered by CodInsumo. The result maps to StockInsumoDto, so I still need to check that this DTO has Unidad and Unidad2 properties next to the table columns.

The balance lookup returns a DataTable, because that is how the forms consume grids. I query into DatosIngresosMercaderiaDto and convert it with UtilFunciones.ConvertirListaDataTable. Before I rely on that, I need to confirm the DTO carries Familia, CodInsumo, Articulo, DescripcionUnidad, Cantidad, StockMinimo, StockMaximo, CodSap, CodInsumoPadre and Activo, with compatible types. If it lacks any of them, those columns will be missing from the table the forms read. The family is the parent supply's name, found by a left self-join. A top-level supply therefore gets a null Familia instead of dropping out. Activo is wrapped in ISNULL so a null becomes 0. The family, code, article and SAP code columns are trimmed, since the tables probably use fixed-width char fields. Here the branch is required: there is no empty-matches-all clause. An empty article string turns the LIKE into '%%', which matches every non-null name. Ordering is by CodInsumoPadre, then CodSap.

The namespaces Soltenix.Comun.Utils, Soltenix.Poco.Modelos.Arboles and System.Data have to be imported. The interface in Soltenix.Gestor.Interfaces.Arboles probably needs the four public signatures added, and whatever layer the forms call through probably needs matching pass-throughs. Both are still to check.

Tests should pin down the following. A supply with a balance row but no recipe row is excluded. An empty branch code returns supplies from every branch, while a specific code narrows them. The central variants read the central supply and recipe tables but the shared balance table. In the balance grid, a supply without a parent still appears with an empty family. Names come back trimmed. A partial article string filters by substring. Rows follow parent, then SAP code. Activo is never null.